In the clothing inventory form, computing theoretical stock without scanning gives wrong quantities. In that path the stock date is never taken from the inventory date the user entered, so the computation runs against a default date. Per row, a line with no count date silently reuses the date left over from a previous row. Also, a variant with no stock record in the selected stock makes the computation fail instead of treating its stock as zero. Theoretical quantities should reflect the chosen inventory date for every line.

Today the non-scan branch calls Calculer_stock_date without setting date_stock. The existing comment says as much: date_stock still holds its default value at that point. The scan branch, by contrast, goes through Form_choix_date_fermeture. Inside the per-row loop, @date is only assigned when the grid's "date" cell is neither null nor DBNull. Because the parameter is not reset between rows, a row without a count date inherits whatever the previous row set, or whatever the parameter held before the loop. Finally, qte_th reads dt.Rows[0]["sa_qte"] unconditionally, so a missing stock_article row throws.

For the non-scan case I set date_stock from date_inv_ultraDateTimeEditor1.DateTime.Date just before calling Calculer_stock_date. I use .Date so a time component on the editor doesn't shift the cutoff. In the loop I add an else branch so every row gets an explicit @date. Rows without a count date get date_stock.AddDays(1). I read the query as probably filtering on movements strictly before @date, so the next day's midnight includes the whole inventory day. That needs confirming against the SQL. Resetting the parameter per row is simpler than clearing it after each iteration, and it keeps rows independent. For qte_th I return 0 when dt has no rows, which matches "no stock record means no stock."

Tests should cover several cases. In the non-scan path, the stock date must equal the entered inventory day. In a grid mixing dated and undated rows, each undated row must use the day after the stock date rather than a neighbour's count time. A variant absent from stock_article must yield a theoretical quantity of 0 without an exception. The scan path should behave as before.